Closing a period computes the ICMS-ST per state, but the GIA-ST generated afterwards does not pick up those totals. The apuração and the declaration disagree on the numeric code that identifies ICMS-ST in Imposto.Tipo. The apuração uses its own code list, while the SPED Fiscal, DIME and GIA-ST readers expect a different one, in which ICMS-ST is type 3. A substitute taxpayer who closes November with ICMS-ST due to RJ should get a GIA-ST whose A0 record, under the RJ substitute IE, carries the amount the closing computed. An end-to-end test should cover this.

Today the period-closing task picks what to compute by switching on the Imposto.Tipo of each open ApuracaoPeriodo against the TipoImpostoEnum values. ImpostoEnum is the class ApuracaoStore uses to load the resumos, and it also maps its names onto TipoImpostoEnum. The declaration readers, including the GIA-ST, probably use ImpostoTipoEnum instead, which is the code list the SPED Fiscal and the DIME follow. In that list ICMS-ST is type 3. My existing end-to-end test seeds the ICMS-ST imposto as Tipo 2 and checks only the apuração's own resumos, so it passes while staying blind to this mismatch. With the codes as they stand, a GIA-ST run would look for type 3 and find no ICMS-ST total.

The other option would be to teach the GIA-ST about the apuração's codes. I prefer to move the apuração onto the codes the declarations already share. Otherwise each reader needs a translation table, and the database value of Imposto.Tipo keeps meaning two different things. So ImpostoEnum's constants point at the ImpostoTipoEnum members (CodigoImpostoIcms, CodigoImpostoIcmsSt, CodigoImpostoIpi, CodigoImpostoFcp and the rest). The switch cases for IPI, ICMS-ST, Difal, sub-apuração, FCP and ISS use the same members. A few cases, such as Icms, FUST and FUNTTEL, still read TipoImpostoEnum, and I still need to check that those values line up with ImpostoTipoEnum. If they don't, the switch and ImpostoEnum will disagree for those taxes.

For the test, I extend the November scenario rather than write a new one. The notas are already set up: two sales to RJ with ICMS-ST, a cancelled sale, and MG purchases with a cancellation document. The ICMS-ST total for RJ is 399 after the closing. The Imposto seed changes so that ICMS-ST carries Tipo 3. After the existing assertions, the test runs the "GIA-ST" task for the same entity and dates and reads the file whose path Executar returns.

The GIA-ST needs more data than the apuração does. The Entidade gets a CNPJ. EntidadeSubstitutoTributario links the entity to RJ with IE 77889900. A Responsavel is linked through EntidadeResponsavel. GiaStSetting covers 2026-11-01 to 2026-11-30 with reference date 2026-11-30 and TipoGiaId 0. I am inferring these requirements from what a GIA-ST record needs. If the generator fails on a missing field, I add it to the seed rather than loosen the generator.

The assertions should pin down the link between the two tasks, not the whole file layout. A regex anchored at the start checks the line: it begins with A0GST and eight digits, then IE 77889900 padded with spaces, then NN and 20261130, then zero-padded digits ending in 39900. That places the 399,00 from the apuração next to the RJ substitute IE. A second check confirms that RJ appears in the file. If the zero-padding turns out wrong, the regex is where I adjust it, after checking the layout rather than guessing.

The GIA-ST writes to disk, so the test gets its own folder. It is created under the temp path with a Guid name before the try block and removed with Directory.Delete(pasta, true) in the finally block. The closing still runs with Pasta ".", as before. The finally block keeps restoring the previous ConnectionParameter. Other tests and fixtures that seed Imposto with the old Tipo numbers probably need the same renumbering, and I will search for them.